On machines whose regional settings use a comma as the decimal separator, the note that works out whether the lateral is above or below the target breaks. The filter on DipLastMD is built with a culture-formatted number, so the row lookup fails or throws. The filter needs to work in every locale.

The code builds a DataTable.Select filter by joining "MeasureDepth = " with ds.DipLastMD through plain string concatenation. That formats the double with the current culture, so in a comma-decimal locale a value like 1234.5 becomes "1234,5". The DataTable expression parser reads the comma as a separator or a syntax error, not as a decimal point. The likely result is an exception, or a filter that never matches. If no row matches, isAbove quietly falls back to true and the note says "above" and "down section" even when the well is below. The fix is to format DipLastMD with CultureInfo.InvariantCulture, which is the form the expression parser expects.

Other ways to fix it would be a parameterised lookup, or comparing against a LINQ query over the rows. I keep the Select call and only change how the number is formatted. This keeps the exact-equality semantics and the sort order unchanged. The same concatenation pattern appears in other Select filters on MeasureDepth, and they need the same treatment.

A test should run under a culture such as de-DE with a fractional DipLastMD. It should check that the matching row is found, and that a positive WB_Variance_From_TSP_0 gives "below". Round-tripping the double through the default ToString may lose precision, so an exact-equality filter could still miss a row. That is worth a look.